When a WPK package download fails, the resource still moves on with its old model as if it had succeeded, and other package ids never pick up a newly stored signature. The resource thread also keeps the process alive. A failed download should be retried, and other ids should see updates.

Right now, when GetWPKFromDBInternal returns false, the download step keeps the previous Model and Status still advances, so nothing records the failure and nothing retries. On the check path, a resource whose id is not 545 never assigns the freshly loaded _resource_model to Model. Its next check therefore compares against a stale signature and misses a package saved with a new one. The manager thread is also created as a foreground thread, so a stuck resource can block shutdown.

I'll have the false branch set ProcessStatus to DOWNLOAD_ERROR and WaitingTime to ERROR_WAIT_TIME, then return early. That leaves Status at DOWNLOADING, and the loop comes back and retries. This is better than advancing to a later state with bad data. Id 545 keeps taking its Model from the download, while other ids adopt the model they loaded. The thread gets IsBackground. A test should check that the thread is a background thread, that a failing 545 ends in DOWNLOAD_ERROR while staying DOWNLOADING, and that id 12 becomes Ready with the saved "stored" signature.